When I add an item from the command line, the host prints a one-line summary made of the item ID and its Field=value pairs. This hides everything else that is stored for the item. Adding an item should print the stored item in full, in the same form that "show" prints a web or a list, so I can see exactly what was recorded.

Right now Farm.AddItem builds a display string at the end: "Item id of list:" followed by the Field=value pairs, taken from the item element's Value children. That is formatting inside a method whose real job is to add the item, and it drops any other attributes or children the item element holds. Farm.Show can already dump a web's element (with its sub webs removed) or a list's element, but it has no way to reach a single item. I plan to make AddItem return the new item's integer ID. Show gets an itemId parameter: a positive value selects web.Lists[listTitle].GetItemById(itemId).Element, and anything else keeps the old web or list behaviour. The add-item command then prints Show(web, list, AddItem(...)), and the show command passes 0, so its output stays as it was.

Show still removes Web elements from whatever it copies. For an item that probably removes nothing, but it does no harm. Because the signatures change, every caller of AddItem and Show has to be updated, and I should search for other callers besides the command-line host. A test should pin three things: AddItem returns the ID that GetItemById resolves, Show with a positive ID gives that item's element XML, and Show with 0 still gives the list or the web.